Many C# files in the project carry using directives for namespaces they no longer reference. The result is noisy headers, misleading dependency hints between modules, and IDE warnings. Unused imports should be removed so each file's header reflects only what it actually uses, with no change in behaviour.

This file imports CalriNia.ARES.Systems.ObjectInteraction.CrossSection.CrossSectionMediator and CalriNia.VeldeLin.Definitions.EventHandlers. Nothing in its body probably resolves a type through either namespace anymore, likely left over from earlier refactors. The remaining imports, such as Visualization, SceneManagement, UserActionsHistory, the VeldeLin Core GUI, Mediators and Services namespaces, MultiUser, UnityEngine and Localization, stay as they are. I'm treating this as part of a wider sweep across many files. In some of them a directive gets swapped or added where a type is actually needed, for example ObjectTracking or HandToolVisualizer.

I prefer removing specific lines over running a blanket "remove unused usings" pass. Extension methods and attribute types can make an import look unused while it is still needed, so each removal needs a compile check. Assembly-definition boundaries also matter: dropping an import here does not remove an asmdef reference, and that still needs a separate look. The real test is that the project and all its assemblies compile cleanly for every platform target with no new errors. Existing tests should pass unchanged, because runtime behaviour must not differ.